The tile generation code casts the result of `Map2DHelper.ConvertToMapPoint` to `Vector3` each time it places a tile. The cast adds nothing and clutters the calls. I want these casts gone so the code reads cleanly and redundant-cast warnings stop, with tile placement unchanged.

Three places instantiate `TilePrefab` at `Map2DHelper.ConvertToMapPoint(position)` with `Quaternion.identity`, and each wraps the point in a `(Vector3)` cast. Two are the data and no-data branches of the first creation path, and the third is in `CreateTile`. `ConvertToMapPoint` probably already returns a `Vector3`, or a `Vector2`, which Unity converts to `Vector3` implicitly. Either way the cast is redundant and the same position reaches `Instantiate`. The tidy fix is to drop the cast at all three sites and change nothing else. I am not touching `ConvertToMapPoint` or adding a wrapper, because those would spread a cosmetic cleanup into other code.

Without the cast, the call must still pick the `Instantiate` overload that takes a position and a rotation. I expect it does, because the third argument is a `Quaternion`, and no overload taking a `Transform` could match that. If the helper returns `Vector2`, the implicit conversion sets z to zero, exactly as the explicit cast did. A check should confirm that tiles still spawn at the same world positions on both the data and no-data paths and through `CreateTile`.